When the settings dialog is saved, the line that stores the "show updating file list balloon" preference also assigns the checkbox's Checked value back to the checkbox itself. The stored value comes out the same, but the statement is confusing. It should read as a plain copy of the checkbox state into the settings, like the surrounding lines do.

In the save routine, most settings are copied from their controls with a single assignment. ActiveScheduler, Randomize and ShowWizard all follow that pattern. The line for ShowUpdatingFileListBaloon is a chained assignment: it sets checkBoxShowUpdatingFileListBaloon.Checked to its own value and then stores the result in the settings. The stored value is correct. Writing a value to Checked that equals its current value probably does not raise CheckedChanged, so I don't expect any visible effect. Still, the self-assignment reads like a copy-paste slip, and a reader could suspect a missed intent, such as syncing some other control.

I'm reducing it to the plain one-way copy that the neighbouring lines use. I'm not moving the balloon setting elsewhere or renaming the misspelled "Baloon" property, since that name probably appears in other places and in persisted settings. A test only needs to check that saving with the checkbox checked, and then unchecked, stores the matching value in ShowUpdatingFileListBaloon.